In the car level, only the first tire of the player car spins while the background scrolls; the second tire stays still for the whole run. Both tires should rotate while the car drives and both should stop when the drive ends, so the car looks like it is moving.

In the start routine, `GameObject.Find("playertire1")` gets its `AutoMoveAndRotate` enabled twice. `storyeffect` likewise disables the same component on "playertire1" twice. The second line in each place is a copy-paste slip: it was meant to target "playertire2", which the code never touches. The likely result is that the second tire does whatever its component does by default, and is frozen if the component starts disabled. The fix is to point the second call in each method at "playertire2". I'm leaving the iTween move of "mainbg" and its `oncomplete` callback alone, since the comment says the retry and next-level buttons depend on that 50-second timing.

There is an edge case. If no object named "playertire2" exists, or it lacks `AutoMoveAndRotate`, the new calls will throw a null reference where the old ones did not. So the scene still needs a look to confirm the name. A play-mode check should show that both tires have the component enabled after start and disabled once `storyeffect` runs.